The single-entry data form subscribes a force-close handler to the static Bridge.CloseModelessFormHandler event and never unsubscribes. Each form stays referenced after it is disposed and still reacts to close requests. The handler should be released when the form is disposed.

Right now the setup method in this form attaches an anonymous lambda straight to Bridge.CloseModelessFormHandler. The lambda marshals onto the UI thread when InvokeRequired and then calls OnForceClose. Because the lambda is never stored anywhere, it can't be removed. The static event therefore keeps every form instance alive for the life of the process. A later close request would also reach a disposed form and call OnForceClose on it. The Combined forms have the same problem, and two of them are being fixed the same way.

I'll keep the lambda body as it is and store the delegate in a local. Then I subscribe that local and hook the form's Disposed event to unsubscribe it. This matches the closure-based approach in the Combined forms, and it avoids touching Dispose, unlike the variant that keeps the handler in a field. One catch: if the setup method runs more than once, each call adds its own pair, and each pair cleans up only itself. A test should create and dispose a form, then raise the Bridge event and check that OnForceClose is not called on the disposed instance.